Several game scripts carry redundant syntax: parentheses around plain return values and constants, `string.Empty +` prefixes on strings, stray double semicolons, and needless `.transform`, `.gameObject` and namespace qualifiers. It adds noise and hides intent. The scripts should read cleanly while gameplay behaviour stays exactly the same.

In the AI script, the trajectory helper returns its computed vector wrapped in parentheses. The air-stun routine multiplies `forceDirection.forward` and `forceDirection.up` by parenthesised literals, 350f and 300f. Neither pair of parentheses changes evaluation, so I drop them and keep the force magnitudes and the `ComprobateAirStuntFinish` coroutine call untouched. I am not fixing the comment's description of stun timing or the string-based `StartCoroutine` here. This is purely a readability pass, and any behavioural change belongs in its own work.

The companion scripts get the same treatment. `string.Empty + x` becomes plain `x`, or a literal "0 / ". `UnityEngine.Camera.main` becomes `Camera.main`. `rotator.transform.GetComponent` becomes `rotator.GetComponent`. `dragIndicator[i].gameObject` becomes `dragIndicator[i]`. Those last three simplifications only compile if there is no conflicting `Camera` type in scope, `rotator` is a Component or GameObject, and `dragIndicator` holds GameObjects. I still need to check each of those. If they hold, compilation plus an unchanged stun arc and unchanged UI text are all a test needs to confirm.